The Pelvoto2 Grid still uses old names for its default edit privilege and for its widget type. The Privileges and BizProcWidgetType enums have been reduced to a smaller set of values, so those names no longer match. The grid should use the current values so the project builds again and behaves the same as the other list widgets.

The Grid sets m_editPriv to Privileges.ViewAndModify by default and reports its BizProcWidgetType as List. The shared enums have been changed to a small set of values. Privileges now uses ReadOnly, Add and Edit. BizProcWidgetType now uses list and other. Call sites across the solution are being moved to the new values: ContentEditable, DataEdit, EditPriv and Write become Edit, and None, Unknown and WhatsMenu become other. This grid still refers to names that probably no longer exist, so it will not compile.

Nothing else appears to point to a closer match, so the grid's default edit privilege becomes Edit. This matches the Ajax list display, whose default also becomes Edit. The grid is list-driven, so it reports list. It should not report other, which the ComplexBizObjListDisplay comments say stops basic bizproc events from being routed to the widget. I still need to check whether other code in this class relies on the old ordinal of ViewAndModify. A test should confirm that the grid reports list and still gets list events, and that a user with Edit can edit while a ReadOnly user cannot.